The coordinate page always works with the same height, and users who need the other height cannot choose it. They want a saved setting, grouped with the format options, that picks which height the "height one" box on the coordinate page uses.

ReductionSettings is a ConfigurableItem whose persisted options are private fields exposed as properties marked with SettingAttribute, each with a DisplayName and a Category. The reduction text property, for example, follows that pattern. Nothing in it says which height the coordinate page uses, so the page probably falls back to a fixed choice. I add a plain bool backing field and a UseSecondaryHeight property in the "Formats" category. I follow the existing convention rather than adding page-local state, so the choice persists and shows up in the settings UI. The default, false, should keep today's behaviour.

The coordinate page still needs a look. I have to find where it fills the "height one" box and make it read this flag, and check that changing the setting refreshes the page. A test should pin down that the default is false, that the value round-trips through save and load, and that the page shows the secondary height when the flag is set.